The chicken movers and the spawners use variable names that don't say what they hold. `rilscale` is unclear. In the vertical spawner, `maxWidth` and `targetWidth` hold heights and a corner point. Rename them so the scripts read accurately, with no change to game behaviour.

In Right_MoveChicken's start-up code, a random offset between -0.5 and 0.1 is added to the x and y of `transform.localScale`, and it is stored in a local called `rilscale`. The name is unclear to anyone reading it. Up_MoveChicken does the same thing with the same name. The spawners have a related problem. `targetWidth` is really the world-space upper-right corner of the screen. SpawnRandom1 stores `targetWidth.y - 0.75f` in `maxWidth` and then uses it as a vertical range. I'll rename `rilscale` to `randomScale` in both movers. I'll rename `targetWidth` to `upperRightPoint` in both spawners, and `maxWidth` to `maxHeight` in SpawnRandom1 only.

These are purely local renames. The offset range, the zero z component, the speed range, the 0.75 and 0.5 insets, and the spawn positions all stay the same. `rilscale` and `targetWidth` are locals. `maxWidth` in SpawnRandom1 is private, so it isn't serialized, and no inspector data depends on it. Other files that mention these names still need a search, though a leftover reference would simply fail to compile. Nothing new needs a test. The check is that a build succeeds and that the chickens still spawn and scale as they did before.